The serial and trial check still returns its own result type, while the rest of the project, including the new update window's server call, is moving to one shared general-purpose result with a code, a state and a message. The public `checkSn` should return `UM_Return` so callers handle a single result type everywhere.

Right now the constructor calls `checkSn()` and branches on `ret.State == 0` to decide whether to build `SoftPrev`. `checkSn` caches its first result in the `checkSn_Ret` field, builds a fresh `UM_Ret` as `cret`, and sets `cret.State = 0` after reading the stored serial. The only thing I want to change is the type. The logic stays as it is. So I swap `UM_Ret` for `UM_Return` in four places: the local in the constructor, the cache field, the return type, and the `new` inside `checkSn`. I am not wrapping or converting between the two types. That would keep two parallel result classes alive, which is the thing this work is meant to remove.

`UM_Return` sits in `telraRen.Uma` and exposes `Code`, `State` and `Message`, with `State` defaulting to 0. I still need to check a few things. Does this file already import that namespace? Does the rest of `checkSn` touch any member that `UM_Return` lacks? Is `UM_Ret` probably now unused and removable? Other callers of the public `checkSn` also have to move to the new type. A test should pin down that for the same data file, `checkSn` returns the same `State` as before and still hands back the cached result on later calls.